In the asset list cells, the description label and the barcode label come out blank. They are bound to capturedAsset.description and capturedAsset.barcode on the wrapper bound to the cell. Each cell should show the captured asset's name and its QR code, so users can tell the listed assets apart.

The cell template binds its labels by path against the AssetWrapper that the cell carries. That wrapper holds capturedAsset, store, retailer and region. The retailer, region and store labels resolve through their name members. The description and barcode labels point at capturedAsset.description and capturedAsset.barcode, and those paths probably don't match what AssetCapture actually exposes now. Its asset name and code seem to live in name and qrcode, so the labels fail silently and stay empty. I'll still check AssetCapture's members before relying on that. The smallest fix is to point the two paths at capturedAsset.name and capturedAsset.qrcode. The template and the other bindings stay as they are.

I'm keeping the "Barcode:{0:N}" format and its label text. As the comment notes, {0:N} leaves string values unchanged, so a string qrcode shows as "Barcode:" plus the raw code. If qrcode turns out to be numeric, though, N formatting would add separators and decimals, so the property's type needs a look. A test should bind a cell to a wrapper with a known asset name and QR code and check both label texts.